Every test that needs a licensed add-on builds the test harness and then sets the global licence flag by hand. Some classes wrap this in their own small helper, under different names, and others repeat the two lines inline. This is noisy and easy to get wrong, and the licensed state only arrives after the harness has been built. I want one clear way to ask the harness for a licensed add-on when it is created, so each test states this in a single line. The existing tests should keep passing unchanged in what they check.

In this test class a private shared helper, `Started`, creates a new `AddOn`, sets `GlobalObjects.gLicensed = True` and returns it. Each container and packing test begins by calling it. `SetupTests` has the same helper under a different name, `Licensed`. `StartupTests`, `ShipmentPrintingTests`, `ShipmentPlanTests`, `ContainerDocumentTests` and `ShipmentMasterDataTests` repeat the two lines inline, sometimes inside their own fixture functions such as `Company`, `SlipOnContainer` or `PurchasePlan`. So the same setup is written many times, and the licence flag is always set after the constructor has run. Anything the constructor does at startup probably sees whatever value the flag held before.

I will let the `AddOn` test harness take an optional `licensed` argument, so it has the state it needs as it is built. Then `Started` and `Licensed` are no longer needed and can go, and every call site becomes `New AddOn(licensed:=True)`. A shared module-level helper would also remove the duplication. However, it would keep the "construct, then mutate a global" order, and it would leave two ways of doing the same thing. Putting the choice on the constructor keeps it next to where the harness is created, and it reads plainly at each call site.

The flag is a shared global, so test classes can affect one another. I want the constructor to set it explicitly either way, so a test that builds an unlicensed harness does not inherit a licensed state left by an earlier test. That depends on the harness being written to do so, and I still need to check how it handles the default today. The call sites that build an `AddOn` with no argument must keep their current behaviour. The helpers `Plan`, `Container`, `OpenSlip` and `OpenPacking` take an existing `AddOn` and need no change. The fixture functions in the other test classes switch to the new form, and so does the ODBC-related setup test further down in `SetupTests`.

The existing tests are the main check, because their assertions stay as they are and only the construction changes. `UserTableMenusOpenTheirTablesWindow` is a good one to watch, because it depends on the licensed state being in effect when menus are used right after construction. It would be worth adding a test where an unlicensed harness follows a licensed one, to pin down that the flag does not carry over between tests.